Three things are wrong in the game screen. The rating update is skewed: even with equal ratings the expected-score split comes out at 0.1 instead of 0.5, so favourites gain almost nothing for a win and lose heavily on a loss. The resign confirmation is backwards: tapping "No" resigns the game and counts a loss, while "Yes" only closes the prompt. After the info panel is moved back to its resting position, the tracked panel height stays stale. Ratings should be fair, resigning should need an explicit "Yes", and the panel state should stay consistent.

The expected score is computed as `p1ratio = 1 / Math.Pow(10, x + 1)`, where x is `p1distance * Math.Sqrt(algorithmictype) / 2000`. The +1 sits inside the exponent. Equal ratings therefore give 0.1, and the existing comment even admits this. The Elo-style form is 1 / (10^x + 1), so I am moving the parenthesis to make the +1 part of the denominator. With that, equal ratings give exactly 0.5. A 600-point gap, in the case the comment uses where the exponent is 0.3, gives about 0.33 and 0.67. The reward branches that multiply by `4 * kfactor * Math.Sqrt(algorithmictype)` stay as they are. Only the shares feeding them change, so with K=5 the comment's example becomes roughly +6 for a win and −13 for a loss. I will update both comments.

The resign prompt is raised through `StartShowMessageGrid` with type 2. At the moment `NoMessageGridButtonClick` calls `ForceLoss()` and `YesMessageGridButtonClick` only hides the grid. I could reword the prompt to match the buttons, but that would keep a confusing UI, so I am swapping the behaviour instead: Yes resigns and No just closes. The Back-key handling answers an open yes/no prompt by calling one of these handlers. That handling must now pick No, otherwise pressing Back would resign the game. I still need to check whether any other yes/no prompt shares the Yes handler, because if one does it would now trigger `ForceLoss`.

Wherever `InfoPanel.Margin` is reset to a top offset of -40, `infopanelheight` should be set to -40 as well. The panel logic probably reads that field, and a stale value would make the next slide start from the wrong place.

Tests should pin down three things. Equal ratings must produce a 0.5 split. Resigning with Yes must record a loss, while No must leave the rating and the game untouched. Pressing Back on the resign prompt must never resign.